The struct that holds a caret or selection position (a paragraph index plus a location within that paragraph) and its members have names that say nothing about what they are. So the selection, caret movement, paste and Enter-handling code is hard to read and review. A few related types have the same problem, including the masked format pair used for selection styling and the list indent info. I want these given descriptive names throughout the editor so the selection logic can be followed without guessing, and I want behaviour to stay exactly the same.

The selection code in this file works with one position type everywhere: `GetSelectionStart` and `GetSelectionEnd` add an offset to the anchor `hIAY` and caret `FIAc`. `Sort`, `GetFirst` and `GetLast` order two positions. `GetSelectionRange` turns a pair into a flat offset and length. `OffsetPosition` walks a delta across paragraph breaks and clamps the result at (0,0) and at the end of the last paragraph. All of that reads as "urEJ" plus a method `NI5m()` that, from how it indexes `Data[...]` and `Data.Paragraphs[...]`, is plainly the paragraph index. That name tells a reader nothing. I want the type named `TextPosition` and the paragraph index exposed as a `ParagraphIndex` property, so that expressions like `start.ParagraphIndex + 1` say what they mean.

This is a pure rename, and I mean to keep it one. Each call site keeps its arithmetic and comparisons. The `+` between a position and an int offset, the `>`, `==` and `!=` operators, the `Location` member and the explicit conversion from an `(int, int)` tuple must all survive on the renamed type. That covers calls like `(TextPosition)(paragraphIndex, position)` in the hit-test path, `(TextPosition)(0, 0)` when `Data` is replaced, and the tuple literals in `OffsetPosition` and `Select`. Turning `NI5m()` from a method into a property means dropping the parentheses at every use. That is mechanical, but it touches many lines in `GetSelectionRanges`, `GetSelectionRange`, `OffsetPosition`, `IsAtDocumentEnd`, `IsAtParagraphEnd` and `IsCaretSelection`.

I could instead add readable wrapper members next to the old ones and migrate call sites gradually. That would leave two names for the same thing and keep the unclear one visible. Since the type is used only inside the editor, a full rename is cleaner. The other members get meaningful names in the same pass: `vI5o()` becomes `IsZero`, `XI5f()` becomes `IsZeroLocation`, and `NI5x` becomes `Deconstruct`. Calling it `Deconstruct` also lets C# use tuple deconstruction on a position later, which the paste code already does by hand with `out` parameters. While I am in these files I also rename `DrEi.OrEX` to `MaskedFormat`, the (format, props mask) pair passed to `hIJu` and `IIyC`, and `zalrevo.MreX` to `TextIndent` for the list info read in the Enter handler.

This has to reach every file that uses these types. That includes `xIyL` and its nullable `start` and `end` parameters, `jIyh`, the paste and delete paths, the Enter handling, and `bIyB` with its `ref` parameter. Files I am not touching directly still need a look for leftover references. Comments need care too. One in the selection-mode code still says "No step is taken when FIAc.vI5o() holds", and that should be updated to the new name rather than left stale.

Edge cases are the points where a rename could quietly change meaning. `Sort` must still keep equal positions in the given order, because it only swaps when `first > second`. The `SetSelectionMode.All` and `Last` paths still store `int.MaxValue` as the location meaning "end of paragraph", and `bIyB` clamps that back. `OffsetPosition` still spends one unit of delta per paragraph break in each direction.

Compilation catches most mistakes here. I would still pin behaviour with tests. Check that `GetSelectionRange` returns a length two greater with `includeParagraphNewlines` than without for a selection spanning three paragraphs. Check that `OffsetPosition` clamps at both ends of the document and crosses breaks correctly. Check that `IsCaretSelection` is false when the anchor and caret are in different paragraphs. Check that select-all followed by the clamp lands at the last paragraph's end.